When a character is first told to move, it starts walking from wherever its object was placed in the scene, not from the start waypoint it visibly snapped to. It should set out from that waypoint. The character tests should catch this and keep it from coming back.

In CharacterControl's Start, currPos is read from transform.position before Move(startLocation) runs and before the position is snapped to targetPos. So currPos still holds the spawn spot. The walk probably moves from currPos, so the first real Move makes the character jump back to where it was spawned. The existing character test never sees this. Its middleBlackPoint stays at the origin, which is also where the freshly made "friend" body sits, so the two positions match and the bug is masked. The fix is to assign currPos after the snap. I am not resetting currPos inside Move instead, because that could change how a walk that is already under way behaves.

In the test, I place middleBlackPoint at (-1, 0, 0) so it is clearly apart from the spawn point. This assumes the friend's start location is that waypoint, which I should confirm. After friend.Move(Location.Cat) and one Engine.Step, I assert the body is within 0.3 of middleBlackPoint. One step should keep it close to the waypoint without pinning an exact speed. The rest of the turning loop stays as it is.